Two door bugs. Typing a keypad code while standing at one locked door also feeds every other locked door, so the right code can unlock doors elsewhere. A door with an assigned Animator has it overwritten or wrongly reported missing, while an unassigned one never falls back to its own Animator.

The startup fallback is inverted. It runs only when `animator` is already set and `animator2` is not. It then replaces the assigned animator with `GetComponent<Animator>()`, and it logs "No animator component" under that same inverted test. A door with no animator assigned never looks at its own Animator at all. The intent is clear: fall back only when `animator == null`, and log the error only if that lookup also comes back null. `animator2` has no part in this decision. A test should cover two doors. One is unassigned with an Animator on the same object and should pick it up. The other has an animator assigned and should keep it. Neither should log an error.

In `Update`, every door with `Lock` set reads the digit keys and Return. With several locked doors, they all collect the same input and can all unlock. I'll also require `dnu`, which probably marks the door whose trigger the player is in. A test should set a second door's code to the same value, enter it at the first door, and check that the second stays locked.